The online lobby's "connecting" window gets out of step with the real connection state. Hosting a game leaves it open over the play screen. Joining from the server list never shows it while connecting, then leaves it open once connected. The refresh button on the server list also does not fetch a new host list. Hosting and joining should show and hide the window correctly, and refresh should show current games.

Right now SpawnPlayer calls toggleConnectingWindow on both host and client, so it assumes the window is already open. That holds for ConnectToServer. It does not hold for a host, who never opened the window, so the toggle turns it on. It also fails for connectTo, the server-list click handler, which calls Network.Connect without opening the window, so after a successful join the toggle turns it on. I'll make SpawnPlayer hide the window outright with connectingWindow.SetActive(false). Keeping the toggle and adding guards at each call site would break again the next time an entry point forgets to open the window. connectTo then opens the window before connecting, the same way ConnectToServer does. OnFailedToConnect closes the window after a failed list join as well, and I'll update its comment to say so. I still need to check how it closes the window, because a toggle there would depend on the window being open.

refreshServerList clears the grid and rebuilds it from data it never asks for, so it should call MasterServer.RequestHostList(masterServerGameType) first. Tests should cover these cases. When hosting, neither connectionGUI nor connectingWindow is active. After a successful join from the list, the window is closed. After a failed join from a refreshed list, connectionFailedWindow shows and the connecting window is closed.